After the background refresh of the script library ends, picking a script in the list behaves one way if the refresh succeeded and another if it failed. The two cases use separate handler code that can drift apart. Selecting a script should switch to the library-script option and update the preview the same way in both cases, without the initial repopulation triggering that switch.

In the worker's completion handler, the success branch calls UpdateScriptNames and then hooks an inline delegate to comboBoxScripts.SelectedIndexChanged. That delegate checks radioButtonScript and calls UpdatePreview. The failure branch instead hooks the named comboBoxScripts_SelectedIndexChanged, so the cached scripts stay selectable. The same event therefore gets different handler code depending on the outcome. The named method probably does the same thing as the inline delegate, but that still needs a look. If it does not, behaviour already differs between the two paths, and any later edit to one path will leave the other behind. The sibling dialog in the other file has the same duplication with cbScript and rbFromCache.

I'll hook comboBoxScripts_SelectedIndexChanged once, after the if/else, and merge the two comments into one. I prefer this to copying the inline lambda into both branches. The attachment still has to come after UpdateScriptNames so that setting DataSource and SelectedIndex doesn't flip the option. Placing it at the end of the handler keeps that ordering on success. On failure the list is not repopulated, so ordering doesn't matter there.

A test should check three things. Changing the selection after a successful refresh checks radioButtonScript and refreshes the preview. The same happens after a failed refresh. The initial population does not change which radio button is checked.